The code that creates a KingdomContext and, on Oracle, sets the session to case-insensitive comparison and sorting is written out twice: once where a project is opened and again in RefreshContext. The two copies can drift apart, and a fix made to one can be missed in the other. Opening a project and refreshing the context should go through one shared path. Behaviour must stay exactly the same, including the existing comment about why both NLS statements are needed.

Right now the open-project path builds a new KingdomContext from project.KingdomContextConnectionString. When project.ProjectInfo.DatabaseInfo.Provider is ProviderType.Oracle, it runs two ALTER SESSION statements: NLS_COMP=LINGUISTIC, then NLS_SORT=BINARY_CI. RefreshContext does the same against the Project property. Only the first copy carries the comment explaining that both statements are needed. I'll move this into one private method, OpenContext(Project), and call it from both places. Open passes its project argument. Refresh passes Project. The comment moves with the code.

Passing the project in as a parameter matters. In the open path, _project is assigned only after the context is set up, so a helper that read the Project property there would probably see a stale or null value. Taking a parameter keeps the open path reading the incoming project. Order is unchanged: the context is created, the session is altered, and only then are IncludeAuditWithQuery and _project set. RefreshContext still leaves the previous context open, as its comment says, so I keep that comment and don't dispose anything. No other file needs changes. A test should pin down that both opening and refreshing against an Oracle project run both session statements in order, and that non-Oracle providers run neither.